In the PhaseGEUniquac copy loop, each new UNIQUAC component is written into the phase's array through throwaway locals: an aliased copy of the componentArray reference and a copy of the loop index. This makes a simple indexed store hard to read. The store should read as what it is, with exactly the same behaviour.

Inside the loop over alpha[0].Length, the code increments numberOfComponents. It then copies this.componentArray into a local array variable and j into a local num. It builds a ComponentGEUniquac from the source component's name, total moles, moles in phase and component number, and stores it at componentArray[num]. The local holds only the reference, so the store already lands in the phase's own array at slot j. The extra locals add nothing and hide that fact. I will write straight to this.componentArray[j] and keep the constructor arguments and their order as they are.

A matching cleanup in the SRK-Peneloux addcomponent writes through the Phase-cast field after base.addcomponent. I am keeping the order of operations there too. Behaviour should not change. A null array or an out-of-range j still throws at the store, and numberOfComponents is still incremented before the store. A test should check that every slot j holds a ComponentGEUniquac with the source component's name, moles and component number, and that numberOfComponents rises by one for each iteration.